The in-game testing panel misbehaves when the floor data selection changes. The lighting scene dropdown keeps showing the options from the previously selected floor instead of that floor's lighting scenes. Unloading the panel also calls release on the floor collection handle even when it was never loaded or is already released, which can fail. Switching floors should show the right lighting choices, and unloading should be safe to repeat.

When the floor data dropdown changes, the handler in this testing panel sets m_selectedFloorData from DungeonFloorDataCollection.liDungeonFloorData and rebuilds the room dropdown. It never rebuilds the lighting dropdown, so the lighting options stay tied to the old floor. The fix is to also call AddLightingSceneDropDownValues there. That method already clears the dropdown options, but it probably appends to m_liLightingScenes. Calling it more than once would then stack old entries on top of new ones and make the index into that list point at the wrong scene. So the method also has to clear m_liLightingScenes at the start. Doing the clear inside the method, not at each caller, keeps every call site correct.

UnloadData calls Addressables.Release on m_floorCollectionOperationHandle without checking it first. If the handle was never assigned, or was already released, the release call probably fails. I wrap it in an IsValid() check. The dungeon panel gets the same guard, plus its own lighting reset when the floor changes. A test should switch floors twice and check that the lighting options match the second floor with "None (Random)" first. It should also call unload twice without error.